The agent's process runner can hang indefinitely after a child process exits if the redirected stdout or stderr pipes never close, for example when a grandchild process inherits the handles. The configured timeout and cancellation should still bound the wait so the agent never stalls.

Right now, once processExited completes, the runner calls the parameterless process.WaitForExit(), which waits for redirected output to drain. In the non-timeout branch it then awaits Task.WhenAll on stdoutClosed and stderrClosed with no bound at all. If some descendant process keeps the pipe handles open, both of those waits block forever, and the run ignores its own timeout and cancellation token.

I'll switch to the timed overload through TryWaitForExit(process, 5000), which does not wait for output to drain. Then I'll race the stream-closed task against timeoutTask and cancellationTask using Task.WhenAny. If cancellation wins, I'll throw via ThrowIfCancellationRequested. If the timeout wins, I'll just move on with whatever output was captured. I prefer this over adding a separate drain timeout because it reuses the tasks the method already has. I still need to check that TryWaitForExit handles a process that has already been disposed or has exited. A test should start a child that spawns a long-lived grandchild holding stdout open, and assert that the run returns within the timeout. A second test should assert that cancellation during the drain throws.